Opening the settings, find and replace dialogs creates a new form each time, and that form is never released after it closes. In a long editing session its window resources pile up. Each dialog should free its resources as soon as the user closes it.

ShowSettingsWindow builds an AboutForm and calls ShowDialog on it without holding a reference. ShowFindDialog and ShowReplaceDialog build a RegistrationForm, show it modally, and then set the local to null. Nulling a local releases nothing. A form shown with ShowDialog is not disposed when it closes; it only hides. So every open leaves a form and its handles for the garbage collector to clean up whenever it gets to them.

The fix is to keep each form in a local and call Dispose once ShowDialog returns. A using block would also work, and it would dispose even if ShowDialog throws. I'll go with an explicit Dispose after the call, which fits the existing style. It's probably worth checking that neither form is used after it closes, for example by reading fields back. A test should open and close each dialog and then confirm the form reports IsDisposed.